The login/register client tests fail under Mono. They build the generated SOAP client with its default constructor, and that constructor expects WCF to find the LoginRegisterWebServiceSoap endpoint in the test program's configuration file. Mono's test host does not always pass the file's system.serviceModel section to WCF, so construction fails before any request is sent. The tests should construct a client that reaches the same configured address on both Mono and .NET, and the configuration file should stay the single place where that address is defined. Right now these tests cannot guard the RegisterEnterprise, LoginEnterprise or password-change calls on Mono at all.

Both RegisterEnterprise and LoginAndPasswordChangeGoThroughTheClient create the client with a bare `new LoginRegisterWebServiceSoapClient()`. That relies on WCF reading the endpoint named LoginRegisterWebServiceSoap from system.serviceModel in the app's configuration file. The endpoint's address is probably the local listener that Answer stands up, because Answer replies with canned SOAP envelopes built from the request. When the config section does not reach WCF, the default constructor cannot resolve the endpoint, and the test dies for reasons unrelated to the service contract.

One easy fix is to hardcode the listener's URL in the test. I'd rather not, because then the address lives in two places and the config file is no longer what the tests check. Instead I'll read the config file myself. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile gives its path. I load it with XDocument, take the first endpoint element whose name attribute is LoginRegisterWebServiceSoap, and pass its address to the client's binding-plus-EndpointAddress constructor together with a plain BasicHttpBinding. That choice assumes the configured binding has no settings the tests depend on. That seems likely for simple SOAP over HTTP, but if the config sets custom sizes or timeouts it still needs a look. I need System.Linq for First. If the element is missing, First throws, and that is an acceptable loud failure in a test. I'll put this in a small helper so both tests share it.

Nothing else has to change. The behaviour to pin down stays the same: the enterprise fields (AgentCode, Mobile) travel in the request, the returned result and promptStr come back, and login and password change still round-trip through Answer. What changes is only that building the client succeeds on Mono.